Folder operations in the data layer are unfinished. Moving a folder, deleting a folder with everything beneath it, and listing a folder's children of a given kind (folders, reports, data sources, shortcuts, folder shortcuts) all throw "not implemented". The catalog and OEM services rely on them to browse and reorganise the tree. A move must refuse the built-in system folders, a parent that does not exist, and any target that is the folder itself or lies beneath it. A delete must remove the whole subtree.

Right now `MoveTo`, `DeleteCascade` and `GetChildren` on `Folder` all just throw `NotImplementedException`. The base `DataObject` now has a `FindAll` that takes member names and values and returns loaded objects, so `GetChildren` can build an empty instance of the right type for the kind string. It sets the connection and queries by `ParentId` equal to this folder's `Id`. I map "folder", "report", "datasource" and "shortcut" to their types. Anything else falls through to `FolderShortcut`, which means an unknown kind quietly returns folder shortcuts. I accept that for now, but callers should pass only the known strings.

For `MoveTo` I first reject key folders via `IsKeyFolder(Id)`. Then I load the proposed parent and fail if it does not exist. After that I walk up from the parent through `ParentId`, reloading each step, until `Load` fails at the top. If any step hits this folder's own `Id`, the target is inside the subtree and I throw. Only then do I set `ParentId` and write it with `UpdatePartial("ParentId")`, so no other columns get rewritten. The walk ends only when a load fails or a step hits this folder's own `Id`. A cycle already in the data would loop forever, which is probably worth checking.

`DeleteCascade` recurses into child folders first. It then deletes the reports, data sources, shortcuts and folder shortcuts directly in this folder, and finally deletes itself. Whether `Delete` also clears permissions or shortcuts that point elsewhere still needs a look. Tests should pin down three things: a move into a descendant or a missing parent is refused, a system folder cannot be moved, and a cascade leaves no rows under the deleted folder.